On the management rules page, adding a proof document without editing the rules text does not count as a change. The page never asks the user to save, so the attachment can be lost. Attachment edits should count as unsaved changes, and the page should read as clean again after a successful save.

Right now the IsDataChanged getter recomputes _isDataChanged on every read, using only fbp.IsDataChanged(out msg), which is the binding proxy. That overwrites whatever txt_rules_TextChanged set. The proof-document control, ctrlFjzl, is not part of that check, so an attachment added on its own leaves the page reporting no change. I could make attachment events set _isDataChanged the same way the text handler does. That would not work, because the getter overwrites the field on every read. So I'll OR in ctrlFjzl.IsDataChanged inside the getter itself.

Once that counts, DoSave also has to clear ctrlFjzl.IsDataChanged after SaveXmlData writes the attachments. Otherwise the page stays dirty forever after a save. I'd still like to confirm that the control's own flag is reliably set when an attachment is added.

A test should open the page and add only an attachment, then assert IsDataChanged is true. It should then fill in the rules text, save, and assert IsDataChanged is false.